Browsing one wardrobe or decoration slot to an unbought item and then buying an item in another slot also grants the browsed item. Each slot's remembered position should match what is actually equipped after the slot is shown, so a purchase touches only the intended item.

In Clothes, each Show method (eyes, head, body, cloth, hat) reads its order field, such as eyesOrder from "Eyes", before the equipped scan runs. That scan rewrites the key to the index of the highest-numbered item holding 2. So after Show, the field still holds the old browsing index while the key holds the equipped one. A later Unlock probably relies on these fields, so a stale browsed index can end up marked as bought. DecoKitchen has the same early read. Its comment says the hotte read "holds the old browsing index".

The smallest fix is to move each read to the end of the method, after the scan, instead of setting the field inside every branch. If no key holds 2, the key stays unchanged, and the field simply takes that value. The wardrobe test should browse the eyes slot, then buy a head item and pin "Yeux02" at 0. The decoration tests should do the same for another slot.